The discovery code goes through four tiny forwarding helpers with meaningless names: drr, drs, dsr and dss. The comparers and the message equality and hash code use them only to reach the real functions they wrap. A reader cannot tell what a sort key or predicate means without chasing the indirection. The call sites should name the real operations directly, the cryptic forwarders should be gone, and sorting, equality and hashing should behave exactly as they do now.

The comparer that orders WorkspaceDiscovery items calls WorkspaceDiscoveryClosures.dsr for b and then for a, and compares the resulting Tuple<bool, bool, int> so that all three keys sort descending. The comparer over KeyValuePair<ModuleRef, RequiredModuleStatus> calls dss for b and a and returns the difference of the two flags as 0 or 1 values. In the closures class, dsr only forwards to DiscoveryPriorityKey and dss only forwards to HasPropagatedDependencies, with the same arguments. drr and drs likewise wrap AgentMessageHashCode and AgentMessageEquals. Those two are used from WorkspaceDiscoveryAgentMessage's GetHashCode and Equals overloads that take an IEqualityComparer.

I could rename the forwarders, but that keeps a layer that does nothing. The wrapped functions already have descriptive names and identical signatures, so I call them directly and delete all four forwarders. The doc comment on the priority comparer and the inline comment on the dependency comparer refer to dsr and dss by name, so they must be reworded to match, or they will point at names that no longer exist.

Order matters. Each comparer must keep evaluating b first and a second, or the descending sort flips. The message Equals must still return obj == null when this is null. Before deleting the forwarders I still need to search the project for any other callers of the four names. Tests should pin the existing orderings: items whose first key is true come before those where it is false, and entries with propagated dependencies come first. They should also confirm that equal messages hash equally.